In the all-games view controller, the code that fills each game row's country flag and player avatar images uses cryptic local variable names, `aTCountry` and `aT`. The same pattern appears in two places. The names say nothing about what the textures are, so the row-building code is harder to read and maintain. The texture locals should have clear, descriptive names, and behaviour should stay exactly the same.

In both row-building spots, the code does two things. It gets a texture from `BBStaticData.getTextureByCountryCode(country)` and assigns it to the `ImageCountry` RawImage. It then loads `"playerAvatar_" + raw.userIcon` through `Resources.Load` as a Texture and assigns it to `ImageGameIcon`. The locals holding these are named `aTCountry` and `aT`, which hide what they are. I'll rename them to `countryTexture` and `avatarTexture`, because those names say what each texture shows and match the target image names closely enough.

This is a pure rename. The lookups, the `Find` paths, the casts and the assignments stay as they are, so behaviour cannot change. Both occurrences need the same rename so the two blocks read alike. Each local is used only on the line right after it is declared, so nothing else in those scopes refers to the old names. I could factor the duplicated block into a shared helper, but that is a larger structural change with its own risk, and I'm keeping this edit to naming only. The rename is purely local, so no other file should be affected. There is no new behaviour to test. A successful compile, plus rows still showing the right flag and avatar, is enough to confirm it.